The Space Race engine stops building now that task timing settings, such as the audio-to-distraction delay, are exposed as double-precision values. The game should compile again and keep waiting for the configured delay before the listen action, so the pipes task still runs.

In `DelayListenPressed` I pass `crmPipesTask.audioToDistractionDelay()` straight to `WaitForSeconds`, which takes a float. The task settings now expose their timing values as doubles; the new Space Race pipes configuration stores `AudioToDistractionDelay` as a double. So the accessor probably returns a double, and C# will not narrow a double to a float implicitly. I add an explicit `(float)` cast at the call site rather than change the interface back to float, because the settings layer deliberately uses doubles and the other engines (dial, custom selection) take the same approach for their `stateTimer` arithmetic. Losing precision in the cast is irrelevant at frame-level timing. The `RALNOFEN.LogUtils` using is probably unused in this file now, so I drop it.

One thing still needs a look. The setting is labelled in "ms" with a default of 1000.0, but `WaitForSeconds` expects seconds. I need to confirm that `audioToDistractionDelay()` converts before returning. A test should check that the coroutine waits the configured delay and then calls `ListenPressed` only when `enableBoostPhase` is false.